Opening a contact whose birthday has no year fails in the contact form. Google, for example, stores such a birthday as "--MM-dd", and the form expects a full "yyyy-MM-dd" date in the birthday slot. The date cannot be parsed, so the contact either will not load or shows a wrong date. Users should be able to open such contacts and see the day and month. Saving must keep the birthday year-less and must not make up a year, so that synced data stays as the user entered it. Separately, the form should no longer force its client size when it loads.

LoadContact shows the birthday controls when BirthdayCheck is on. It then passes Record.c3767(17) straight to CDate and assumes the value is "yyyy-MM-dd", the form CollectFields writes. A value like "--03-05" is not a date CDate accepts, so loading breaks for any contact imported with a year-less birthday. There are two write paths: CollectFields and the save path further down that also creates the calendar event. Both format BirthdayPicker.Value as "yyyy-MM-dd" without condition. So even a contact that did load would have a year stamped onto it on save.

I want the picker to remember which form it was given, and I'd rather not add a separate flag field for that. When the slot starts with "--", I switch BirthdayPicker to a custom "dd MMMM" format. I feed it a placeholder year by putting "2000" in front of the value without its first dash, which gives "2000-MM-dd". A leap year matters here, because "--02-29" has to parse. On the write side, both places check whether BirthdayPicker.Format is Custom and then format as "--MM-dd", otherwise "yyyy-MM-dd". This works only if nothing else in the form sets that picker to Custom format. I still need to check that. I also need to check whether the picker's format is reset to the default when a different contact with a full date is loaded into the same form instance; nothing here resets it.

There is still something to look into. The calendar event created in the save path probably uses the picker's value or the slot text. With a year-less birthday that would either carry the placeholder 2000 or the "--" string, so the event code needs checking. Tests should cover these round trips: "--03-05" loads with day and month shown and saves back unchanged; "--02-29" loads; "1990-03-05" still round-trips exactly. The forced SetClientSizeCore(843, 566) call in the Load handler is dropped as a separate cleanup, so the form keeps its designed size.